A text field cannot follow language changes by itself. Only the button that owns it refreshes the label text, and only while it sits on stage. A text field should be able to keep showing a localized id's text, updating whenever the running world's language changes, and should be able to stop doing so.

Today the text field knows nothing about localization; it only has Text, HtmlText and its format. The button keeps labelID and the LOCALIZED flag, subscribes on AddedToStage, and rewrites tf.Text in RefreshText. I want the field to carry its own id and a Localized switch. It subscribes through new static helpers on LocalizationComponent, which do nothing while there is no localization instance. The setter returns early when the value is unchanged, so the handler is never added twice to the multicast event. The handler skips an empty id.

Edge cases: enabling Localized with no localization subscribes nothing, so nothing retries later. A subscription probably stays on the old instance if the world changes. The field is not tied to the stage, so the button's new Delete must switch tf.Localized off. Tests should check that one language change gives one update, that turning it off stops updates, and that having no localization does not throw.